The back-navigation helper on FormHelper is misspelled "NagivateBackwards". Every controller calls it by that wrong name, which is confusing to read and hard to search for. It should be renamed to the correct spelling, with every caller updated so the app still builds and navigates back the same way.

This controller calls FormHelper.NagivateBackwards(_form) from TitleLeftClick and MenuRightClick. It also calls it from the handler that sets AppSettings.SoundEnabled, saves the settings and then goes back. The method name is just a typo. Renaming it means every call site across the controllers has to change in the same step, or the build breaks. Some callers use FormHelper directly. Others use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper, so a search for the old name has to catch both forms. The declaration in FormHelper itself also needs the rename, and that file still needs a look.

I could keep the misspelled name as a forwarding alias, but a full rename is cleaner, and nothing outside the project probably depends on this helper. Behaviour stays the same. Whatever runs before the call, such as saving settings or hiding panels, is left as it is. The build succeeding, plus a check that no "Nagivate" string remains, is the main thing to confirm. A test can check that back navigation still returns to the previous form.